Cancelling the budget line editor does not fully undo the edit. The planned amounts of the line's periods keep the values typed into its grid, because each grid row is committed on its own. Cancel should restore the line and all its period amounts, while a confirmed edit stays. Also, after editing, adding or deleting a line, the line sums and budget totals (including the delta) should refresh. When adding a line, the user should be able to pick which free category it uses, and the booked amounts should follow that choice.

Today BudgetBudCatEdit calls BeginEdit on the budget_2_cat_v01 and, if the dialog is not confirmed, calls CancelEdit on it. The grid inside frm_budcat_edit drives BeginEdit and EndEdit on each budget2cat_2_value row itself, so the period rows have probably already accepted their new should_amount by the time the line is cancelled. The line's own snapshot alone cannot undo that. The undo therefore belongs on the line: BeginEdit on the line should also remember the should_amount of each period in nv_budget2cat_2_value, and CancelEdit should put them back. EndEdit should drop that snapshot, so a later CancelEdit changes nothing. I prefer this over turning off row commits in the grid, because committing each row is normal grid behaviour and the dialog should not depend on it. sum_soll then follows the restored values.

The test should pin down two things. First, cancelling the line restores should_amount_internal and a period value that was committed on its own, and sum_soll is back to its old total. Second, after EndEdit on the line, a stray CancelEdit keeps the new period amount.

The rest follows the same aim. After the dialog closes, the line and its budget raise their notifications. budget_v01 raises sum_delta as well. Deleting a line notifies the budget it belonged to. BudgetKatAdd passes its list of free categories so the dialog can show a category picker. When the category changes, each period re-raises is_amount.